The interface IAppLifeCycleManager has grown beyond what its consumers need. It declares disabling and enabling apps and reading the client-side feature toggles, but the interface is meant to be a narrow contract for installing apps. We want the interface cut back to installation only. The concrete manager keeps the other operations. The backend tests that exercise those operations still need to compile and pass. The tests should also stop leaking the thread principal they set into tests that run after them, since that shared state can make other tests behave differently depending on order.

Today the test that covers feature toggles and enabling apps resolves IAppLifeCycleManager from a lifetime scope and calls GetClientSideFeatureToggles and EnableApp through it. In the same change, those members (and DisableApp) come off the interface. That leaves only InstallApp, and the interface file drops its now-unused System import. Once that happens, these calls no longer compile against the interface. The cleanest fix is for the test to ask the container for the concrete AppLifeCycleManager and call the methods on it. I could instead cast the resolved interface to the concrete type, but that hides the dependency and fails at runtime instead of at compile time. Resolving the concrete type says plainly what the test depends on.

Resolving the concrete type only works if Autofac can build AppLifeCycleManager itself. That depends on how the container registers it. If it is registered only with As<IAppLifeCycleManager>(), the concrete type won't resolve. So I still need to look at the registration and probably add AsSelf or register the type directly. The scope overrides IAppSettingsManager with a test instance. The concrete manager has to receive that override, or the toggle assertions after settings.With("clientSideFeatureToggle:CDNType", "Local") will not see the Local value. Any other production callers of the removed members also need a look, because they will break the same way.

Separately, the cache test assigns Thread.CurrentPrincipal and then asserts the Faq:View entries are null. It never restores the principal. A later test on the same thread could then run as that user. I will reset the principal to null at the end of that test. A try/finally would be more robust if an assertion fails first, and I may want that. The tests should pin down the ordered toggle lists before and after the CDNType change, EnableApp returning true for the seeded site and false for a missing one, and the script loader variables reflecting the Dark theme.